The Update method for profit plans takes a connection and a transaction as parameters but ignores them and always opens its own. Callers that want the update to be part of a larger transaction cannot do so. When a connection and transaction are passed in, the update should run inside them. When none are passed, it should keep working on its own.

Right now Update overwrites conn and tran with a fresh SqlHelper.getConnection() and BeginTransaction(). It then runs the command and the Generic.SaveLog call on that new transaction, and commits, rolls back and closes it itself. The caller's conn and tran are thrown away. So an outer unit of work cannot include this update, and a caller's rollback would not undo it. I'll record whether conn is null on entry and only open, commit, roll back and close when the method owns the connection. Otherwise it uses the caller's conn and tran and leaves their lifecycle to the caller. I'm choosing the null check over always requiring a caller transaction so existing callers that pass null keep their current behaviour.

On error with a borrowed connection, re becomes 0 and the MessageBox still appears, but rollback is left to the caller. That probably needs a look in each caller. Tests should check that a passed-in transaction is neither committed nor closed by Update. They should also check that the update and its log entry are undone when the caller rolls back.